Two things go wrong with the fee documents. When a PDF is exported and recorded through the add-on, its stored file name ends in ".PDF", while the other storage path uses ".pdf". Also, asking to design the layout only picks the template; the designer never opens. Both should work.

In the export branch that writes to the add-on's table, the DOC_FILENAME parameter is built as strBelegNr & ".PDF". The branch that stores the PDF in the database calls DokumentImportieren with strBelegNr & ".pdf". So the same Beleg gets a file name whose extension depends on the storage path. Anything that compares or looks up that name exactly, such as mail attachments or journal lookups, probably sees a mismatch. I will make it ".pdf" to match the other branch. I will not normalise the case at every consumer.

The other sub works out strReportTemplate, taking bbiPreview.Tag when needed, and then just ends. That is the whole bug: nothing calls the designer. Rather than copy the designer code there, I forward sender and e to btnDesignReport_ItemClick, so it runs on the template that was just resolved. I still need to check that btnDesignReport_ItemClick reads strReportTemplate and does not choose its own template. Tests should check that the stored name ends in lowercase ".pdf" and that the designer opens with the chosen template.